The state-history query helper for documents can only check one workflow state per call. Callers that need to know whether a document went through any of several states have to repeat the call for each state. The helper should accept a set of states, and every existing caller, including the economic concepts screen, should keep its current single-state behaviour.

In ConceptosEconomicos, the two info-loading routines ask Consultas.dbCmdSelectEstadosDocumentos whether the document has reached a given state. One asks for DatosEconomicosIntroducidos and the other for Tramitado. They pass a single Constantes.EstadosDocumento value and load the result into CONCEPTOS_ECONOMICOS_INFO_ESTADO. The query helper is being changed so its state parameter takes an array of EstadosDocumento, which lets one command cover several states. Once that lands, these calls no longer match the signature, so each call has to wrap its state in a one-element array. I am not adding an overload that takes a single value. The aim is one signature, and wrapping keeps each call's meaning exactly as it is.

The same update is needed wherever dbCmdSelectEstadosDocumentos or its sibling dbCmdSelectEstadosDocumento is called. That includes the Documento and DatosTecnicos code paths, and probably anything else in the project that still passes a bare enum. I still need to search for any remaining callers. A test should check that, for a document with one matching state row, the wrapped single-state call returns the same rows and counts as before. In particular the CONCEPTOS_ECONOMICOS_INFO_ESTADO table should fill the same way for both the DatosEconomicosIntroducidos and Tramitado cases. Another test should check that a document without that state still gives an empty result.